The main bar fails to pick up its skin when it runs under Mono. It builds the paths to Background\default.jpg, the chosen backGround picture and the Temp copy by joining strings with backslashes, so on a non-Windows file system those files are not found. The bar should load the default or chosen skin wherever it runs, keep staying out of the taskbar, and still hide to the tray and come back.

When frmMain loads, it builds defaultimgpath, backgroundimgpath and tempimgpath as Application.StartupPath plus "\\Background\\..." strings. On Windows that works. Under Mono on a Unix-like system the backslash is an ordinary filename character, so File.Exists(backgroundimgpath) is false and the default.jpg path points to nothing. I'll build all three with Path.Combine(Application.StartupPath, "Background", name). The time-tips form joins its TimeBackgroundImage path the same way and needs the same fix. frmSet still opens config.ini with a "\\config.ini" suffix, and that probably needs a look too.

The load code also sets ShowInTaskbar = false at run time, next to the position, Region and timer setup. In WinForms, changing ShowInTaskbar after the handle exists recreates the window, which can disturb the Region and position just applied. I'll set it in InitializeComponent so it is in place before the handle is created. Tests should check that the bar sits at top centre with the default skin covering it, that a chosen picture is drawn in the Skin/Type mode from config.ini, for example Center, and that lblMin_Click hides the bar while a double-click on the tray icon shows it again.